The connection-type selection uses bare numbers: 5 means SQLite and 2 means Firebird. A reader cannot tell which database a branch targets without already knowing the codes. The wanted result is that the database kinds are named, so the code is easier to read and harder to get wrong.

Right now the pcode switch sets CnType to the literal 5 for tacholog2, tacholog2Terminal, zaarcNext, zaarcNextTerminal and kiArcDesk, and to 2 for everything else. The two checks below it compare against those same literals. For 5 they build the SQLite "Data Source" path to data/work.db under dataPath. For 2 they assemble the Firebird port and password. Nothing ties the numbers to a database, and a typo in one of the three spots would quietly pick the wrong branch. I'll refer to DbUtils.ctSQLite and DbUtils.ctFirebird in all three places. I need to confirm these constants exist in DbUtils and equal 5 and 2. If they don't, I have to add them there.

I'm using DbUtils rather than a new local enum because CnType is probably an int consumed by DbUtils and by other callers. An enum would force casts or signature changes elsewhere. The values stay the same, so there is no change in behaviour: the same product codes still map to SQLite and the rest still go to Firebird. This belongs with the broader cleanup of names happening in the same effort. A test only needs to check that each listed product code still yields SQLite with the work.db path and that any other code yields Firebird.